In the three-in-one minigame, the coloring game does not seem to let go cleanly once it has finished. The sequence is only exercised with coloring as the last game. If coloring is followed by another minigame, such as connect-the-dots, that game probably cannot be played through reliably, because coloring keeps acting after it has reported completion. A level using the order draw-number, coloring, then connect-the-dots should work from start to finish and end on the star screen. The test should cover that order, so coloring is checked in the middle position rather than only at the end.

When the coloring game completes, `Coloring` destroys the current bucket and sets `gameEnd` on the `Threeinonemaster`. After that, the component stays enabled. Its per-frame logic probably keeps running: it may set `gameEnd` again or react to input while the master has already moved on to the next game. The existing test `ThreeInOneTracesConnectsAndPaints` runs the scene as "drawnumber&P2P&colorimage". Coloring is last there, so nothing follows it and any leftover behaviour never shows.

I want `Coloring` to stop updating at the point where it signals the end. Setting `enabled = false` right after raising `gameEnd` is the smallest fix. It keeps the component and its `currentDrawing` alive, so anything that inspects them afterwards still works, and it stops `Update` from firing again. Destroying the component would also stop it, but that is heavier and could break later references. Adding a separate "already finished" flag would duplicate what `enabled` already does. I should still check whether the other minigames have the same pattern, since the same problem would appear wherever one of them is not last.

The test needs coloring in a non-final slot. I'll rename it to `ThreeInOneTracesPaintsAndConnects` and change the scene string to "drawnumber&colorimage&P2P". The body keeps its steps but swaps the order: the coloring interaction runs before the connect-the-dots interaction. Each block already waits with `RunUntil` for `m.currentGame` to carry the right component, so the handoff between games is covered without extra timing.

The test should show that once coloring is done (score 2, region2 carrying the expected texture), the master moves to `PointToPoint`. There, starting the drag on point3 leaves `activeNumber` at 0, and tracing points 1 to 3 reaches the "animate" state with 12 mesh triangles. Finally the level must still end through `m.starObject` into "Level1". If coloring were still active, these later steps are where I'd expect the failure to appear.